The HUD has only one look, and there is no place that remembers how the player wants it drawn. Players should be able to pick a HUD colour scheme, and that choice should persist for the session so the HUD can read it back.

SettingsManager now holds only a dictionary of SettingChoice values keyed by SettingsId, each starting at its default, plus an event raised when settings are applied. A HUD colour scheme does not fit well as another SettingsId entry. It is a preference about how the HUD is drawn, and it will probably grow beyond one field. So I am putting it in a small CustomisationSettings class whose ColorScheme field defaults to ColorSchemeSetting.Normal.

SettingsManager will own one readonly instance and hand it out through GetCustomisationSettings. Callers then change that one shared object, and every reader sees the same session value. Because the instance is created up front, callers never get null. I will update the class summary to mention the customisation. Whatever HUD code draws colours still needs to read this value and react when it changes, and that code still needs a look.

A test should check two things. First, a fresh manager returns the Normal scheme. Second, repeated calls return the same instance, so a change made through one reference shows up in later reads.